The project is being split so that each large class keeps its parts in separate files, and the wall class `clParete_PlatformFrame` is one of them. Its XML-loading code sits in its own file, but that file still declares the whole class on its own. It also calls the old names of the shared helpers that turn a "|"-separated attribute into an int or double array, and those helpers are being renamed. The file has to compile alongside the rest of the class. Loading a wall from a project file must behave exactly as before, including which problems go into the returned error list and which only show a message box.

Today this file declares `clParete_PlatformFrame` as a complete, non-partial class marked `[Serializable()]`. It holds the reader that walks a wall's XML node, fills the fields and returns a list of error messages. Most attributes are parsed inline. A few array attributes go through the general helpers in `clFunctionsGen`: `connettore_scorrimento_num` and `connettore_scorrimento_num_min` through `get_array_int_from_str`, and the three wind coefficient lists `vento_cp_diretto`, `vento_cp_copertura_falda_in` and `vento_cp_copertura_falda_fin` through `get_array_db_from_str`. Each is split on '|'.

Two things break this file. First, the rest of the class is moving into other source files, the same way `frmMain` is being split into partial files for the report, the property grid and project saving. A plain `class` declaration here then clashes with the other parts, so I make it `partial`. Second, the helper functions are now `Array_int_from_str` and `Array_db_from_str`, so the five call sites have to use the new names.

On the attribute: C# combines the attributes of all parts of a partial class. `[Serializable()]` can be given only once, so repeating it in every file is a compile error. I take it off this part. The attribute has to stay on exactly one other part of the class, and I still need to check that, because losing it would quietly change how the wall is serialized wherever that matters. I could leave it here and remove it elsewhere instead. But the reading file is not where a reader would look for the class's type-level declaration, so it makes more sense for it to live with the field definitions.

I deliberately keep the renamed calls exactly as they behave now. The int arrays are still assigned with no length check. The wind lists are still cleared only after the new values have parsed, so a bad value keeps the old list. Parse failures in both cases still raise the same "Impossibile caricare correttamente i dati del sovraccarico" message box and never reach `list_errors`. That inconsistency is documented in the comments above these lines, and fixing it is a separate question from this split. I also need to confirm that the renamed helpers keep the old signatures: a string and a `char[]` of separators in, `int[]` or `double[]` out. I need to confirm they throw the same way on bad input too, or the catch blocks would behave differently.

Other call sites of the old helper names across the project need the same rename. I should search for `get_array_int_from_str` and `get_array_db_from_str` everywhere, and for any other full declaration of `clParete_PlatformFrame` that lacks `partial`. The `using` directives at the top of this file stay as they are, since each partial file needs its own.

For testing, the main check is that the solution builds. Beyond that, a test should load a saved wall node whose `connettore_scorrimento_num`, `connettore_scorrimento_num_min` and three `vento_cp_*` attributes hold several '|'-separated values, and compare the resulting arrays and lists with the expected numbers. It should also confirm that a malformed wind value leaves the earlier list untouched. If any code relies on it, a round trip through serialization would show that the class is still marked serializable.